The main window's File menu offers no way to bring members in from a CSV file. A member-import dialog already exists for picking CSV columns and mapping them to member fields, but nothing in the application opens it, so a club wanting to load an existing spreadsheet of members must type each one in by hand. The File menu should gain an "Import Members..." entry, placed after the ASC XML import. It should ask for a CSV file and open the import dialog for it. Cancelling the file prompt should do nothing.

At present the File menu builds its items in a fixed order that ends with save-as, recent files, ASC XML import, export to XML, and exit. Each item carries an explicit Index, with export at 6 and exit at 7. There is an import dialog, ImportMemberData, that takes a path and the ClubDataManager, but the main form never creates it, so users cannot reach the feature.

I'll add a MenuItem field and construct it in InitializeComponent next to the others. I'll place it in the miFile AddRange array right after miImportAscXml and give it Index 6. That means export moves to 7 and exit to 8, because the designer Index values have to match the order in the array. Otherwise the menu ordering is inconsistent. Its text is "Import &Members...", with M as the mnemonic. The handler follows the pattern of the ASC import: it calls FileUtils.getFileName with the title "Import Members from CSV". I'm passing false and an empty default because that looks like the open-file mode, but I should confirm what that flag means. If the returned path isn't empty, it shows the dialog modally with this form as owner. An empty path means the user cancelled, so nothing opens.

Unlike the ASC import, I won't clear currentFile or replace the loaded data. Importing members adds to the current club, so the open file should stay the target of a later save. The dialog itself needs work for this to be usable. Its Unlink Fields button has no Click handler yet, so I'll wire one that clears the selected column's link and re-enables the member-field list. Also, after the last member is added, it has to call clubDataManager.DataUpdated(). The comment there says Members.Add notifies listeners before the member joins the list, so without that call the main member list would miss the final row.

Tests should drive the dialog against a sample CSV. They should check that linked columns become members, that unlinked fields keep their defaults, and that unknown dates are left unchanged. They should confirm that clearing the header-line option imports the first line too, and that unlinking works and allows relinking. Finally, they should check that the data becomes dirty and that the main form's lstMembers shows every imported member.